The scoring worker (WrkScorer) keeps its four static score tables in fields named sq, sr, ss and st. The doc comments say what each one holds, but every use site reads as an opaque two-letter name. The same goes for the local scorer variable bss. Anyone tuning weights or following how the settings file feeds the criteria has to keep scrolling back to the declarations. I want these fields and the local renamed to say what they hold. Scoring results, the exported settings layout and how the settings file is read must stay exactly as they are.

WrkScorer keeps four static dictionaries. sq maps each ScoreItem to the weight a criterion gets. sr gives a score per ReleaseType for the AlbumType criterion. ss gives a score per country code string. st gives a score per InfoSource for the ImageSource criterion. The static constructor fills them with defaults and checks that sq and sr each have as many entries as their enum has values, throwing otherwise. The scoring method builds a ToolBox.Scorer into a local called bss, and each criterion reads its weight and lookup table from these fields. The export method writes sq, sr and st into the ScoreItems, ReleaseTypes and InfoSources elements. The loader writes values back into them by enum name. Nothing in this code is wrong. The trouble is that the names give no clue to what the fields contain, so every reader depends on the doc comments.

I'll give each name the meaning its comment already states. sq becomes scoreItemWeights, because its values are the criterion weights. sr becomes releaseTypeScores, ss becomes countryScores and st becomes infoSourceScores, because those hold per-value scores that ItemCriterion looks up. The local bss becomes scorer. I'm keeping "weights" and "scores" apart on purpose, since ProcessIntern treats them differently: one is the weight passed into each criterion, the others are the tables searched inside it. I'm renaming in place rather than wrapping the four tables in a settings class or an array indexed by kind. That would move the count checks and the load and export code around and widen the review for no behavioural gain.

All four fields are private static members of this class. I'll need to confirm nothing elsewhere reaches them, for example through reflection or a partial class; they are most likely private by default. Within this file the rename touches the declarations, the constructor's Add calls and both count guards, every criterion construction, the CalcScores call, the export projection and the three assignment loops in the loader.

Several things must not change. The exported XML element names, the "Name" and "Value" attributes and the comments are literal strings, not derived from the field names, so they stay as they are. The criterion name strings such as "IsArtistSame" and "AlbumType" stay too. The order of entries, the default values, the count checks and their exception text all stay. So does the ordering fact the comments describe: settings are loaded after the checks, and weights are read when the scorer is built.

A few edge cases need checking during the rename. countryScores is never exported or loaded in the lines I'm touching; that stays so, and I won't add it. I need to make sure each loader loop writes to the same table it wrote to before. In particular the InfoSources loop must go to infoSourceScores and the ReleaseTypes loop to releaseTypeScores. Swapping those two letters is the easiest slip in a rename like this. The comment about embedded images being zeroed after scoring refers to the InfoSource table, and its wording doesn't depend on the name.

A test should produce a settings document, change a few values by name in each section, load it, and run scoring on a fixed set of releases and results. It should check that every output score is identical to a baseline taken before the rename. It should also check that the exported XML matches the earlier output byte for byte, and that the static constructor still succeeds with the default tables.